The extension base class exposes one instance name through many aliases (`_name`, `Label`, `MemberName`, `name()`, `uiName()`, `uiDevice()`, `getDeviceName()`, `propertiesId()`). That makes it unclear which one to use. Callers should all use the single `Name` property, and the redundant aliases should go away.

Today this class has a protected `_name` property, public `Label` and `MemberName` getters, and five protected methods. Every one of them just returns `instanceName`. Callers pick whichever alias they like: the trigger class uses `getDeviceName()`, while the group and status-button classes log `MemberName`. Per the base-class note, `Name` is already what callers read and set, and Relay, Toggle and AutoClose override `Name` on top of `instanceName`. I could keep the aliases as thin forwarders to `Name`, but that keeps the confusion alive. So I am deleting them and leaving a comment that points readers to `Name`.

Every use elsewhere then has to switch to `Name`: the trigger's button construction, `ioSave`, `actionName()` and its log lines, plus the `MemberName` log calls in the group and status-button classes. The group class still reads and assigns `Label`, so it probably has its own `Label` member; I need to confirm that, and look for any other user of the removed public `Label` and `MemberName`.

One behavioural edge: `getDeviceName()` returned `instanceName` directly. `Name` may be overridden, so where an override differs, the trigger's saved key and button names could change. That needs a look. A test should pin down that `ioSave` and `actionName()` still produce the same keys as before.